After an installation, the terminal's install.ini records the server path, the terminal path and the common database, but not the installation media/source path. The updater reads that source from the [rutacd] entry, so it cannot find where to update from. The last-installation record needs to include it.

Right now _CreateLastInstallation chains three GuardarConfigIni calls with && and writes the [rutaservidor], [rutaterminal] and [comunes] keys to Params._FileInterno under tcRutaTerminal. It returns false as soon as one write fails. The updater reads the [rutacd] key, and nothing here writes it, so after an install it has no source path.

I'll add a fourth GuardarConfigIni call for [rutacd] at the end of the same chain. It writes Params._Rutainstall to the same file and folder. I'm taking the value from Params rather than adding a parameter, so the signature and its callers stay as they are. Because the chain short-circuits, [rutacd] is only written when the earlier three writes succeed, and a failure there makes the whole method return false, which matches the existing behavior. One thing still needs a look: whether Params._Rutainstall is already set every time this method runs. A test should check that all four keys end up in the ini, with [rutacd] equal to Params._Rutainstall. I'll also update the summary comment.